The Find in files dialog does nothing useful yet. After the text and folder pass validation, it records the search info and stops, so the user never sees which files hold the text. It should list every application file under the chosen folder whose shapes contain the text, honouring match case and whole word. It should show progress during the search and keep the controls in a sensible state while it runs.

Today the search button handler validates the text and folder, calls _searchProxy.UpdateSearchInfo, and ends there. The controller in the other file can collect candidate files, but TotalFiles counted a _files list that FindAvailableFiles never filled. The controller now keeps the found files and gains FileHoldsText, which loads a file's shapes the way the program opens it and tests them against a Regex. So the form only needs to drive it. I build the pattern once with FindReplaceController.CreateSearchPattern, using the match case and whole word checkboxes. That keeps the matching rules identical to the in-document Find, instead of writing a second comparison here.

The form clears the result list, sets the progress bar's maximum to TotalFiles, and steps it once per file. It calls Update so the bar repaints during this synchronous loop. I set _isSearching and call SetControlStatus before the loop. I reset both in a finally block so an exception from a bad file, which is logged through LogHelper.ShowError, can't leave the dialog stuck in searching mode. A test should check that only files whose shapes match end up in _lstBoxResult, that the match case and whole word options are honoured, and that the bar reaches its maximum.